The form-widget presenters call the view controls' Set methods with argument names that differ from widget to widget. The same idea appears as isVisible, isVisibleFn or visible, and as onTap, tapTo or click. This image widget should use the same argument names as the others, so that every widget is written against one control API and builds against it.

In InitialiseView, this widget configures three controls: CaptureBtn, Image and InfoText. It passes style, isVisible, onTap, imagePath, tapEnabled, icon and text. The sibling widgets are moving to one vocabulary: size, visibleFn, tapped, pathFn, isReadOnlyFn, iconFn and textFn. This file has to follow, or its named arguments will no longer match the control Set signatures. I rename the arguments and leave the lambdas as they are. The visibility rules (!CanClear && !IsReadOnly && !ImageVisible for the button, ImageVisible || Icon.HasValue() for the image) and the read-only hint text stay exactly the same.

One thing to watch is that tapEnabled carried IsReadOnly. It maps to isReadOnlyFn, which matches the other image widgets passing IsReadOnly there. Also, ImagePath is passed directly rather than wrapped in a lambda, unlike the siblings' v => BinaryPath. I keep it that way, but I should check that its type still fits pathFn. The only test needed is that the project compiles and that the button, image and hint keep the same visibility and tap behaviour.